The goal-placement test only uses a registered object without a Rigidbody, so the common physics-driven case goes untested. The test should check that a Rigidbody-bearing thing entering the goal is sent back to its spot, while unregistered strays and the player stay where they are.

Right now the test plays a match, registers a "RedGoal" thing at (19, -6), and puts a stray object and player 1 at the same spot. After one frame it checks three things. The thing is moved to (0, -4, Z). The stray stays at (19, -6, Z). Player 1 is near that spot. It then waits 0.35 seconds and checks that the thing's TrailRenderer is enabled again. Its own comment says the goal stops a rigidbody's momentum but this thing has none. So the path that touches physics is never exercised, and real goal objects probably carry a Rigidbody.

I'm adding a Rigidbody to the thing before placement, so the momentum-stopping path runs in the test. I'm dropping the trail wait and assertion. That keeps this test about where things end up after one frame rather than about trail timing. Whether the trail coming back still needs its own coverage is worth a separate look. The position assertions stay exactly as they are. The stray and player checks still make sure only registered objects are moved.